The stream class that reads and resizes FATX file entries no longer matches the reworked entry and FAT API. The entry's partition, start cluster and write-back members, and the FAT chain helpers, all go by different names now, so the file has to follow them. Setting the length also has a bug: it sizes the new chain with a floored division, so any length that is not a whole number of clusters gets one cluster too few. The wanted result is a stream that compiles, sizes chains the same way the entry's Replace path does, and keeps its rollback on failure.

Today the constructor reads the chain through entry.ParentPartition.Fat.ReadClusterChain(entry.StartingCluster), and the ParentPartition property returns Entry.ParentPartition. The length setter saves the old start cluster and FileSize and reads the old chain. It then asks for a new chain of (int)value / ParentPartition.ClusterSize clusters, writes that chain, releases the old one, and saves the entry with WriteToDisk. Any failed step before the save throws, and the catch puts the entry back. After the API rework these calls map onto Partition, StartBlock, GetClusterChain, FindFreeClusters, WriteClusterData, WriteChain and WriteEntry. I want to follow the same sequence Replace in the entry class already uses, rather than invent a separate ordering here.

The sizing is the real fix. With floor division, a length of one and a half clusters allocates one cluster, and anything under one cluster asks for zero, which makes the empty-chain check throw IOException. Replace already counts through XFunctions.GetClusterCount with the partition. I'll reuse that instead of writing my own ceiling here, so both paths agree. Whether that helper returns at least one cluster for a length of zero still needs a look. The unchanged line sets Entry.FirstBlock while the saved value comes from StartBlock. These are probably the same field, but I should confirm it, or the rollback will restore the wrong thing.

The comment about writing the new chain before the old one is freed stays accurate only if WriteChain is the release step. I'll check that against the FAT class. A test should set a length that is not a multiple of ClusterSize and check that the chain covers every byte. It should also force an allocation failure and check that the start cluster and FileSize are back at their old values.